WeighOutViewModel has a few local names that make the code harder to read. The search filter's per-field helper is called `hl`, which says nothing about what it does. The detach-slip print path calls its slip object `ctx` and its caught exception `pex`. A reader has to work out what each of these means. This is a naming-only cleanup, part of a wider tidy-up of view-model naming. Each name should say plainly what it holds or does. Search results, routing, logging and the operator warning on a print failure must stay exactly as they are.

The item filter returns true for an empty term. Otherwise it declares a local function `hl` that checks a nullable string for a case-insensitive substring match on the term. It ORs that check across ContainerNo, TruckPlate, EntryPassCode, CargoOwner and ItemProduct. The name `hl` reads like "highlight", and nothing is highlighted. The function only answers whether one field matches, so `FieldMatches` fits. I keep it as a local function because it captures `term`, and I keep the same fields and the same short-circuit order, so nothing changes in behaviour.

In the detach print method, the slip is built as a `WeighmentSlipData` and stored in `ctx`. It is passed to `_printer.RouteAsync`, and `_printer.HasRuleFor` uses it again to pick the warning reason when nothing printed. The name `ctx` suggests some wider context object, but it is just the slip. I rename it `slip` at its declaration and at both uses. The catch variable `pex` is an unclear abbreviation; `ex` is the usual name. It has to change everywhere it appears: in the catch clause, in `LogError` and in the message joined into `ShowWarning`. The "Weighing saved, but printing failed" text and the log templates stay word for word the same.

All of these are locals, so nothing outside the method can refer to them and no other file needs to change. The other view models are getting the same treatment as part of this sweep. It compiling cleanly is the main check. If there are tests for the filter, they should still show that null fields never match, that an empty term matches everything, and that matching ignores case. A print-failure test should still check that the warning carries the exception message.